The challenge flow in the action phase has no tests beyond the radar result row. The pre-challenge briefing, the start of a challenge, the post-challenge results for trials and radars, the car reward claim and the entry toast could all regress without anything failing. I want tests that drive these screens the way a player does. They should check the briefing text, that a trial actually starts, that results pay out only when completed and only the first time, that a car is granted only once its challenge is done, and that the toast fades in and out properly.

The existing challenge tests stop at the radar row, which reads "RADAR" and a formatted km/h speed. Nothing exercises `UIPreChallenge`, `UIActionPhaseChallenge`, `UIPostChallenge` or `UIChallengeToast` with a `ChallengeManager` and `ActionPhaseLogic` actually in the scene. These screens hang off `GameScreenHandler` and read a lot of serialized references: labels, groups, toggles and sprites. A test has to supply every one of them, or the panels will probably throw on `Show`. I want a single scene builder so each test only states what it checks. It would start the scene, place the action-phase logic and the challenge runner with a chosen challenge and destructibles parent, and wire the four screens.

Each screen is a `Panel`, and I expect it needs a `Canvas` and `GraphicRaycaster` on its object to show and hide. So the builder adds both before the fields are filled. That pulls in `UnityEngine.UI` for `Image`, `Text` and `GraphicRaycaster`. The HUD's aid toggles need on/off images. The overlay's trial, radar and destruction groups start inactive, so I can see which one the start turns on. Six of the post-challenge GameObject fields I set by name through reflection to keep the builder short. One of them is spelled `uncmopletedGroup`, and the test has to use that exact name. `ChallengeManager.challengeStateChanged` is static, so I reset it to null in the builder. Otherwise subscribers from earlier tests would leak in.

For the briefing, I check that the destruction text is exact. I also check that `Destructible.DestructibleParent` is the transform I passed and that the cursor is confined. Then I check that `ExitChallenge` puts the game into play mode with the HUD hidden. For the start, I switch the current challenge to `trial_1` and place a `TrialInGameManager`. The briefing text for the trial should be empty. After `StartClick` and some frames, exactly one `challengeStart` should have fired for `trial_1`. The challenge type should be trial, the trial group should be active and the destruction group inactive, and the chrono label should have moved off zero and match `GetChronoString()` in white. Pause should also be active.

On trial results, 100.5 seconds completes and formats as "01.40.500". It pays "+150" into `AchievementManager.TotalCredits_Earn` and shows the unlocked car sprite. The shipped trial has no car reward, so the test sets `car_004` and gives it a sprite. 120 seconds is not a completion, and the car panel stays hidden. A result flagged as already done must not pay again. For radar, 119.9 with speeds of 60 and 59.9 fails, and 120 with 60 and 60 completes. Each shows the right text, the failure also shows its box sprite, and the completion has the radar results group active.

The car claim is the edge case that matters most. While `radar_1` is not completed, `CarUnlockedClicked` must leave `car_003` locked and only raise `PlayerPrefsManager.NewCarUnlocked`. Once the challenge's persistent data says completed, the claim unlocks and selects `car_003` and adds 150 to the player's currency. `StartClick` then clears the new-car flag.

The toast test needs `ManagerSocial` with a `GooglePlayController`. Its canvas starts disabled. `Show(Move10)` enables it but leaves raycasts blocked off until the fade finishes, and after that alpha is 1 with raycasts on. I set the static `UnlockCar.BuyP82` for the click so it runs once and returns instead of re-entering, and I restore it in a `finally` so other tests are unaffected. `Hide` must end at alpha 0 with both the canvas and the raycaster disabled. No production code needs to change for any of this.